Several local variables in the Army component carry names that say nothing about what they hold, which makes the logic hard to follow. These include a bool `b` for "is this the own side", `flag` for "no ATK-changing effect remains", `ifNormal` for the copy returned to the UI, and `go`/`ldr` for soldiers. The lasted-effect and layout code is already tricky, and these names make it easy to misread. Rename them so each says what it holds. Behaviour, layout numbers and return values must stay exactly the same. This is purely a readability cleanup.

Army manages four soldiers, an aniArmy view and a list of lasted skill effects. In Awake it instantiates soldiers into a variable named `go`, even though it holds a Soldier and not a GameObject. Init computes `b` from whether manager.GetActor() returns "self" and then uses `b` five times to choose gap, scale, z depth and the aniArmy and combo offsets. MoveSoldier calls its soldier `ldr`. The effect-adding method builds a copy of the incoming effect called `ifNormal`, which is what the caller should display. That copy holds a delta on replace, zeros when ignored, and the clamped ATK when new. The round-end loop uses `flag` to record that no entry with nonzero RoundATK was found, and then calls RestoreATK.

None of this is broken. The problem is that the names hide intent. The comments around `ifNormal` and `flag` already have to explain what the variables mean, and that is a sign the names should carry it. `ifNormal` is especially misleading because it suggests a "normal case" value, when really it is the change to show in every branch.

My choices are `soldier` for `go` and `ldr`, which matches the name Init already uses for the same kind of value. `isSelf` replaces `b`. `shownChange` replaces `ifNormal`, which fits the existing comment saying the returned copy "carries the change the caller should show." `noAtkEffect` replaces `flag`. I'm keeping the boolean's polarity as it is rather than flipping it to something like `hasAtkEffect`. Inverting it would mean rewriting the initial value, the assignment in the loop and the final condition. That adds risk to a pure rename for no gain. I also considered pulling the repeated `isSelf ? … : …` choices into a small layout struct, but that goes beyond renaming and would change the shape of Init.

Edge cases come down to scoping. In the effect method, the names `cutAtk` and `cutHp` already exist inside branches, so `shownChange` must not collide with anything declared there. It is declared at method scope, so the rename has to reach every assignment in both the replace branch and the ignore branch, plus the new-entry path and the return. If I miss one, the code won't compile, or it will bind to the wrong thing. In Awake and MoveSoldier, `soldier` is introduced only in its own block. It doesn't shadow any field I know of, but I'll check that Army has no `soldier` member before settling on it.

All of these are locals, so nothing outside this file depends on them. No callers need to change. The same readability pass is probably worth applying to similar one-letter locals elsewhere in the project, such as a scale stored as `z` or screen points stored as `temp`/`temp1`. Those are independent and don't affect this file.

Because nothing observable should move, the test is behavioural equivalence. Init should still place own-side soldiers at x = i*66, z = -10*i, scale 0.5. The other side should get x = i*74, z = -1, scale 0.57. The aniArmy y offset should be 100 or -120 and the combo offset 120 or -120. The effect method should still return zeros for an ignored lower-priority effect, cut deltas on replace, and the clamped ATK for a new entry. Finishing a round with no nonzero-RoundATK entries should still trigger RestoreATK.